When the column search on the menu item map list fails before any response arrives (for example, the API client cannot be created or the request throws), the page gets an unhandled exception instead of the usual error popup. It should show the same error popup as an unsuccessful response does, matching the other list pages.

Today the table search handler stores the args in _lastTableSearchArgs, creates the client through ApiFactory.CreateClient, and posts to the {ClassName}/TableSearch URL. It only handles failure through the else branch on the response, which calls PopUpError. If creating the client or sending the request throws, for example on a network failure, nothing catches the exception. It then escapes the event handler and probably breaks the component rather than telling the user. I'll wrap everything after the args are stored in a try and add a catch (Exception) that invokes the same PopUpError. The existing else branch for non-success status codes stays as it is. _lastTableSearchArgs stays set before the try, so paging can still resend the search later.

This is the same change going into the other list pages' search handlers, and I'll keep it consistent there. A test should make the client or the post throw and check that PopUpError is invoked. It should also check that a non-success status code still produces the popup.